The mass switch of active budgets for a year and budget type is supposed to refuse when any yearly budget of that year and type is not approved yet. Today it never refuses: unapproved budget years are skipped quietly and the switch goes ahead with only the approved ones. Users should get the "Not all budget years have been approved yet" error whenever any matching year is unapproved.

Right now the SQL that feeds the mass switch filters on `COALESCE(WorkflowStatus, 1) = 4`, so only approved rows reach `budgetYears`, and a null status counts as 1 and is dropped. The check right after, `budgetYears.Any(y => y.WorkflowStatus != WorkflowStatus.Approved)`, can therefore never be true. The guard is dead code, and a year with a mix of approved and unapproved budgets switches partially instead of reporting an error. I could delete the check and keep the filter, but that would keep the silent partial switch, and the intent of the error message is clearly to block. So I drop the status condition from the WHERE clause and let the C# check see every budget year for the year and type. I also rewrite the comments that describe the list as approved-only.

Null statuses now reach the list too. How `DataTableToList<BudgetYear>` maps a null `WorkflowStatus` still needs a look. If it comes out as some value other than `Approved`, it blocks the switch, which fits the intent. The comment notes that an empty list still passes this check, so the push runs when no budget years match. That behaviour is unchanged here and probably deserves its own look. Tests should cover three cases: all years approved proceeds, one unapproved year produces the error, and a null-status row is treated as not approved.